When a type is requested by name before it is requested by its underlying type, the XAML type provider can return the wrong entry afterwards. Two names, "Microsoft.UI.Xaml.Interop.TypeName" and "System.Type", share the same underlying type. Asking for "System.Type" by name first makes later lookups of typeof(Type) return the "System.Type" entry instead of TypeName, the first entry for that type. Lookups by type should give the same answer no matter which lookup happened first, and repeated lookups should return the same cached instance.

Right now GetXamlTypeByType and the by-name GetXamlType each resolve a type index, call CreateXamlType, and put the result in both caches. _xamlTypeCacheByName is keyed by FullName and _xamlTypeCacheByType by UnderlyingType. The by-name path is the problem. If "System.Type" is resolved first, its entry is stored under typeof(Type) in the type cache. Because the type cache is consulted before LookupTypeIndexByType, every later typeof(Type) lookup returns that entry, and the TypeName entry is never reached. The result depends on the order of calls, not on the type table.

My fix is to add a created entry to the type cache only when it is the entry the type lookup would pick itself, meaning LookupTypeIndexByType(xamlType.UnderlyingType) equals the index it came from. Name caching stays unconditional, because names are unique. I considered a simpler guard in the by-name path that skips type caching when a key already exists, but that fails when the name lookup comes first, which is exactly the broken case. Comparing indexes ties the type cache to the same rule the lookup uses. Both methods build and cache entries the same way, so I'm moving that into one private helper that both call inside the existing lock. The helper returns null for index -1 and caches nothing for a null result.

The existing test only covers the order where the type is looked up first. It should do the name lookup for "System.Type" first, then the typeof(Type) lookup. It should assert that the type lookup gives "Microsoft.UI.Xaml.Interop.TypeName", that the name lookup gives "System.Type", and that a second typeof(Type) lookup returns the same instance.